The generated protocol message classes are split across inconsistent namespaces. UserInfo lives in Msg, ItemInfo in Zenvalor.Protocols, and other messages refer to their siblings through PB. These files all describe one shared message set, so they should agree on a single home for every type. Today a message type can end up referenced under a prefix that doesn't match where it is declared, and the Msg namespace even contains a Msg class, which forces awkward Msg.Msg references. We want UserInfo and its sibling messages declared and referenced at the global level, so every file resolves the same types and callers use plain names.

UserInfo's file currently wraps everything in namespace Msg. Every reference to a sibling message is spelled with that prefix: global::Msg.CarAttributes for passengerAttr (field 14), global::Msg.LevelUpInfo for levelUp (field 24), and global::Msg.UserInfo.DefaultInstance in DefaultInstanceForType and in the early return of MergeFrom. The static constructor touches global::Msg.Msg.Descriptor so that the descriptor holder's static initialization runs first. That doubled name shows the clash: a class called Msg sits inside a namespace called Msg.

The files around this one disagree. ItemInfo is declared in Zenvalor.Protocols and refers to global::Zenvalor.Protocols.CarAttributes. Another message file refers to global::PB.CarInfo, global::PB.ItemInfo and global::PB.UserDeltaInfo. These can't all point at one set of types. I'm moving everything toward the global namespace, and those files are being updated to spell global::CarAttributes, global::ItemInfo, global::Msg.Descriptor and so on. The new Cars message already declares itself at global scope and touches global::Msg.Descriptor. UserInfo has to match that.

The fix in this file is to drop the namespace Msg wrapper and its closing brace, then requalify every type reference as global::X. I'm keeping the fully qualified global:: form rather than switching to bare names. That keeps the style ProtoGen produces, and it avoids any chance that a nested Builder or a local name shadows a message type. A using directive or a type alias could paper over the mismatch instead, but that would leave the namespaces inconsistent and keep the Msg-inside-Msg clash. The descriptor reference becomes global::Msg.Descriptor, and the doc comment on the static constructor needs the same correction.

Nothing about behaviour should move. MergeFrom still returns early when other is reference-equal to UserInfo.DefaultInstance. The parse cases for tags 114 and 194 still merge an earlier sub-message into a fresh builder rather than replacing it. MergePassengerAttr and MergeLevelUp still skip building a merged copy when the current value is the shared default instance. The PassengerAttr and LevelUp getters still fall back to the type's DefaultInstance and never return null. The one real risk is a name collision. Putting UserInfo, Msg and the rest at global scope means any other global type with the same name will now conflict. That still needs a look across the project.

Several other things have to change with this. Any code that does using Msg; or spells Msg.UserInfo, Zenvalor.Protocols.ItemInfo or PB.CarInfo has to be updated. The file that still opens namespace PB while now referring to global::CarInfo probably needs its own wrapper removed as well, or at least checked for consistency. The descriptor holder class Msg must itself be declared at global scope, or every static constructor touching global::Msg.Descriptor will fail to compile. If the generator's namespace option is what emits these wrappers, the .proto settings or generation step should probably be changed too, so a regeneration doesn't bring them back.

The first check is simply that the whole project compiles with no ambiguous or missing type names. Beyond that, a round-trip test should build a UserInfo with PassengerAttr and LevelUp set, serialize it, parse it back and compare. It should also parse input carrying field 14 twice and check that the two CarAttributes values merge rather than the second replacing the first. Finally, it should confirm that an unset PassengerAttr returns CarAttributes.DefaultInstance, that HasPassengerAttr is false, and that merging UserInfo.DefaultInstance into a builder leaves it unchanged.